The MS/MS part of the TopN experiment report has two problems. The property names it lists are taken from the stored action, which probably no longer declares those members, so this section does not build. The TopN count, which appears only in reports without 21 CFR Part 11 support, is also handled unlike every value around it. It is read from the view rather than from the stored action, and it is tied to no element. I want the report to list the same settings in the same order, and the TopN count reported like its neighbours.

The block reports the MS/MS settings in a fixed order: microscans, resolution, AGC target, max inject time and loop count. Resolution uses the D20 name when HasD20 is set. After those comes the TopN count, but only when the reporter lacks SupportsCfr21. Then HCD energy and first mass follow, in an order that depends on the same flag, and then spectrum data type. After the DD group pop come the intensity threshold, whose range is actView's minimum and maximum, and the LC holdoff. Every value passes act as the source together with a PrometheusElements member, except the TopN count. That one passes actView and no element.

Apart from the TopN count, the names all come from nameof(act.Something). The MsMs-suffixed properties and IntensityThreshold are probably declared on the view type and not on act's type, so those expressions no longer resolve. nameof only produces the member's simple name, so taking it from actView yields exactly the same strings. The reporter still receives act as the object whose values are reported. One option is to turn these into string literals, but that loses the compile-time check that the names exist. Another is to switch the source object to actView everywhere, but that would change which object the reporter reads from and how values are matched to elements. Taking the name from the view while keeping act as the source is the smallest change. LcHoldoff still resolves on act, so I leave it alone.

For the TopN count I make the call match its neighbours. It reads from act and carries an element. PrometheusElements has no TopN-specific member I can use, and the count belongs with the loop settings, so I tag it with Loop_Count, the same element the loop count line above it uses. The enum also gains a LoopCount alias with the same value. Because the two names share one value, using Loop_Count here means nothing.

Several things stay as they are: the SupportsCfr21 gate on the TopN count, the two HCD/first-mass orders, the HasD20 choice of resolution name, and the threshold range taken from actView. The PopStackNewGroups calls for AIF and DD keep their positions, so the grouping does not move. I still need to check how the reporter resolves a name against act. If it looks properties up on the source object by name, act must expose them in some way, perhaps through an interface. If it does not, the lookup would fail at run time even though the code compiles.

A test should build reports in both modes and confirm the names and their order are unchanged. Resolution should use ResolutionD20MsMs with D20 hardware and ResolutionMsMs without it. TopN_CountMsMs should appear only in the report without 21 CFR Part 11 support, with its value taken from the stored action and tied to the loop count element. HCD energy and first mass should keep their mode-dependent order. The intensity threshold should still carry the view's minimum and maximum.